The WPF display-name service no longer matches the display-name service interface it implements. The interface now takes an extra 1-to-2 completion option on the plastic-card and letter/legal-mix fixed-setting texts. It also asks for names that this class does not provide: multi-destination scan actions, button registration, workflow guidance content titles and messages, OCR language names in English and in the user's language, separation type names, and automation IDs for the scan setting items. Until the class provides all of these, the WPF layer does not build. Existing callers must keep working unchanged.

Today the class has GetADFPlasticCardFixedSetting with no parameters, GetCardSlotPlasticCardFixedSetting taking only canMultiFeedDetection, and GetLetterLegalMixFixedSetting taking five flags. IDisplayNameService now expects a canCompletion1To2 flag on each of these. It also names several members the class simply lacks. Sibling services have the same drift: the icon service lacks the ScanActionMulti and guidance ContentType overloads, and the file-name, scan-action, dialog and error-info services gain optional parameters. So this is one part of bringing every WPF service back in line with its Core interface.

For the three fixed-setting methods, I add canCompletion1To2 as an optional parameter that defaults to false. Existing call sites keep compiling, and the interface signature is satisfied. I am not changing what text these methods build for now. The goal is to restore the contract, not to add a completion line to the settings summary. Whether the text should mention completion is a separate question and needs a look at the Core callers.

The missing members are mostly thin. Get(ScanActionMulti) returns the attach-to-email text for SendEmailMulti and the SharePoint save text for anything else. That mirrors the icon service, which maps the same two cases onto ScanAction.SendEmail and ScanAction.SaveToSharePoint. GetButtonRegistration returns the button-registration select resource. For GetTitle and GetMessage taking a WorkflowGuidanceDialogViewModel.ContentType, I forward to the existing page-based overloads with WorkflowGuidancePage.First. The icon service does the same for its content image. This keeps the guidance dialog consistent, but it means every content type gets the first page's text. If distinct texts per content type are wanted, that needs its own resources and a follow-up.

For the OCR language names, I treat languageID as a culture name such as "en-US" or "ja". I use CultureInfo.GetCultureInfo and read EnglishName for the English variant and DisplayName for the translated one. I considered adding a resource table per language, but the framework already knows these names, and DisplayName follows the UI culture. The edge case is an ID the runtime does not recognise, which throws CultureNotFoundException. In that case I return the raw languageID rather than letting the dialog fail. A null ID would throw a different exception, which I am not catching; callers should probably never pass null, but that is worth checking.

GetSeparationTypeName and the automation-ID overloads all return the enum member's name via ToString. Automation IDs exist for UI automation. Stable member names suit that better than localised text, because the names must not change with the user's language. There are eight overloads: AdvancedScanSettingCategory, Duplex, FileType, Resolution, ScanAction, ScanActionMulti, ScanColorType and UIDocumentSize. Using the member name for the separation type is a plain fallback. If users see that string, it may later deserve a resource, so the places it is displayed still need a look.

Tests should pin down several things. The class satisfies IDisplayNameService, and the fixed-setting methods give the same text whether canCompletion1To2 is omitted or false. Get(ScanActionMulti.SendEmailMulti) returns the email resource and other values return the SharePoint one. Each ContentType gets the first guidance page's title and message. GetOCRLanguageFullNameOfEnglish("ja") returns the framework's English name, and an unknown ID comes back unchanged from both OCR methods. Finally, each automation ID equals the enum member's name.